Time Off screens only exist in builds that define the WITH_TIMEOFF symbol. Builds without that symbol leave out the module's views and routes, so navigation to Time Off pages fails. Time Off should be a standard feature in every build of the MAUI app.

Right now both the using for DralaVan.Modules.TimeOff.Views and the block of Routing.RegisterRoute calls under the "Time Off Tod" comment are wrapped in #if WITH_TIMEOFF. Any build configuration that leaves that symbol out has no routes for AddEditTimeOffTod, ManageTimeOffDetail, ManageTimeOff, TimeOffDetail, TimeOffRules, TimeOff and the rest. A Shell navigation to one of them then probably fails at runtime. I could add the symbol to every configuration, but that keeps a switch nobody wants and invites drift. Dropping the guards makes Time Off unconditional. Pay and the other modules keep their own #if blocks, since only Time Off is being made permanent.

Other places probably need the same cleanup. The project file may define WITH_TIMEOFF or exclude the module's sources. Flyout or menu entries and DI registrations may also sit behind the symbol. I'll search for every WITH_TIMEOFF. A test should build without the symbol and confirm that navigating to each Time Off route resolves.